The BIFF writing code sends every record, header and scalar field through a helper called `fu.a`. That name says nothing about what the call does, so it is hard to read, review or extend code that emits Excel binary records. Record writing should go through a clearly named, documented helper, and the bytes produced must stay exactly the same.

In this file, the code that emits the SUPBOOK and EXTERNSHEET records, and in the second routine the extern names and label records as well, calls `fu.a(record, stream)` for each one. It writes the type, the size and then the record body into a MemoryStream. Many other BiffWriter partials use the same overloads, with short, ushort, int, byte, byte[] and slices of arrays, to build the SST, EXTSST, protection, selection and pane records. The trouble is naming. A reader cannot tell what `fu.a` does, or that it writes little-endian BIFF8 data, without opening it. I will add a static class with a descriptive name, with one `Write` overload for each kind of argument. Each call site then keeps its arguments and changes only the method it calls.

I prefer a like-for-like swap, with the same overload set, to rewriting the call sites around BinaryWriter. That keeps the change mechanical and keeps the output identical. The header overload has to write Type and then Length. The record overload has to write Type, then Size, then the record's own Write, and flush before returning. Overload resolution needs care: casts like `(short)1` and `Convert.ToUInt16` must pick the same width as before. Every other caller across the writer partials has to move over, and then `fu` can probably be dropped. A test should write a workbook and compare the bytes to the output from before the change, covering SST split across CONTINUE records, EXTSST offsets, and EUROTOOL extern names.